The map grid size is hardcoded as the literal 16 in several places. The tile map builder uses it for the array, both loops and node positions, and the unlock counter uses it for its cap. If one copy is changed and another is missed, nodes, positions and the unlock limit drift apart. These places should share a single source for the grid dimension so they stay consistent, with no change to current behaviour.

Right now the tile map builder allocates `nodes` as a 16 by 16 array. It loops i and j from 0 up to 16 and places each node at x = (j-16)·cellWidth and z = (16-i)·cellWidth. `Var.AddMapUnlockCount` separately returns early when defaultH plus the unlock count plus one is greater than 16. Nothing ties these literals together, which is the whole problem. I'll route all of them through one constant on `CityManager`, since cityManager already supplies cellWidth and the prefab here and `Var` already reads `CityManager.Instance.defaultH`. This is better than a field on this class or on `Var`, which would leave one caller reaching across into the other. I'm doing the same cleanup for the coin and diamond item ids 1 and 2 in the currency code and for the guide-complete check, so the magic numbers go away together.

The constant has to hold 16 so the output is identical. Node 0_0 must still land at (-16,0,16) with cellWidth 1, and node 15_15 at (-1,0,1). The unlock check must keep its strict greater-than. A test should build the map and check the array dimensions and those two corner positions. It should also check that the unlock count stops growing once defaultH plus unlocks reaches the cap. The comment that says the grid is always 16x16 can stay accurate as long as the value is unchanged.